The publishing queue always retries items flagged with publishing problems first, whatever their failure time. An item that keeps failing can therefore hold the head of the queue. Items should go out mainly by their last failed attempt, oldest first.

FindOldestUnsentItem walks the collection in reverse, keeps the unpublished items and sorts them with a single orderby. The first key is !ProblemsDuringPublishing ascending, so flagged items (false) come first. LastFaildPublishing only breaks ties. A flagged item that has just failed again therefore still beats an item that has waited much longer. That is probably the starvation users see. I want the failure time to be the primary key.

I keep the problem-flag clause and add the failure time as its own orderby after it. In query syntax the later orderby becomes the main sort. LINQ's OrderBy is stable, so the earlier flag ordering still decides ties on LastFaildPublishing, and the reversed insertion order decides any ties after that. Writing both keys in one clause, with the time first, would behave the same. Because the two-clause form is easy to misread, I rewrite the summary comment to say that the second orderby wins.

The restart-order test in the management tests is being dropped, so the remaining coverage of queue ordering still needs a look. A test should pin down two cases:
- A flagged item with a recent failure goes out after an unflagged item with an older failure.
- On equal failure times, the flagged item still comes first.